The head office test fixture has its own copies of two helpers that the database test fixture already provides: finding the repository root by walking up to C8POS.slnx, and picking a free loopback port. Both fixtures should share one implementation so they cannot drift apart.

Today HeadOfficeFixture walks up from AppDomain.CurrentDomain.BaseDirectory until it finds C8POS.slnx. To get a port it starts a TcpListener on loopback port 0, reads the assigned port and stops the listener. DatabaseFixture already has FindRepoRoot with what looks like the same walk, but it is private. I will make it public and call it from here. I will call DatabaseFixture.FreePort for the port. I still need to check that FreePort exists, is accessible and works the same way as the probe here. If the root is never found, the result should stay null as it does now, provided the loops match.

With the probe gone, the System.Net and System.Net.Sockets usings become unused and can go. I am keeping the helpers on DatabaseFixture rather than moving them to a new shared class. That is the smaller change, and the head office fixture only borrows them. Behaviour should not change, so the existing head office tests are the check. The fixture must still find the solution root, launch the server on the chosen port and connect to it.